The NewsSystem data access code has a lot of throwaway locals. In the News DAL, both reader loops declare a NewsInfo temp before the loop, assign a new object to it, and add it to the list. The BigClass DAL, the DAL factory and a web page do the same kind of thing. This clutter makes simple code harder to read. I want it cleaned up with no change in behaviour, so the data layer reads directly and stays easy to maintain.

In the News data access class, the method that runs SQL_SELECT_NEWS_NO_BIGCLASS and the method that runs SQL_SELECT_NEWS_BY_BIGCLASS are built the same way. Each declares a NewsInfo temp outside the while (dr.Read()) loop. Inside the loop it builds a NewsInfo from ordinals 0 through 7 with GetInt32, GetString and GetDateTime, then adds temp to the list. The variable is used only to hand the object to news.Add, so it adds nothing. The second loop also has stray trailing whitespace after the Add call.

I'll construct the NewsInfo inline inside news.Add in both loops and drop the temp declarations. Each constructor call keeps the same ordinals and the same getter types. The comment saying that GetString and GetDateTime throw on NULL columns stays where it is, so the NULL handling is unchanged. Both using blocks still close their readers, and both methods still return the list, with the same results.

The same cleanup belongs in the related places. BigClass's loop gets an inline BigClassInfo. The factory casts Assembly.Load(path).CreateInstance directly and drops the intermediate object. The web page removes a NewsInfo that is created and then immediately overwritten, and a null-initialised local, each assigned straight from GetNews. The factory still returns null when the type is missing, because casting null to an interface is fine. No new test is strictly needed. An existing or simple read test should confirm that both News queries return the same items, in the same order and with the same field values, as before.